Three problems in the main form. On systems whose directory separator is not a backslash, the data folder path is wrong. Sentence practice can step past the current lesson's last word. Choosing the reversed-languages option after the congratulations dialog restarts without leaving sentence mode. Each should behave correctly: proper data folder, sentences within the lesson, and restart in word mode.

The constructor trims the assembly location at the last backslash. Where the platform separator is '/', no backslash is found and the full file path is kept. Using Path.DirectorySeparatorChar fixes this and matches how WordList builds its folder. In the sentence loop, the guard is curWordIndex <= GetLessonEnd(), but the index is incremented before GetWord. At the end index it steps once more, onto the next lesson's first word or onto a null past the list. Changing the guard to < makes GetLessonEnd() the last index visited. Since SwitchMode(1) starts the index at -1, the first word is still 0.

In the congratulations handler, case 1 reverses languages, calls Start and ShowRandomWord, but leaves the mode unchanged. I call SwitchMode(0) first so the restart is in word mode. I should check that SwitchMode(0) has no side effects that clash with Start. Tests should pin the last sentence index to the lesson end and check the data path ends with the separator.